The Selections form lets a user blacklist runners, but getsuitable in checksuitable still returns them whenever a switched-on source lists them. Blacklisted runners should never be picked, whether the blacklist entry keeps the apostrophes in the name or has them taken out.

At present getsuitable walks selectarray, sets picked when an enabled source holds the upper-case, apostrophe-stripped name (excel for autosystem4, json or unnamedjson for autosystem5, and so on), and adds selectarray(i) to found if it is not already there. Nothing consults the form's blacklist, so a runner the user has excluded still gets staked. I will put the check at the single point where found is filled rather than inside each source test. That way it covers every source, including conditional runners.

The blacklist may store names either with apostrophes or without them. That depends on how its entries are entered, which I still need to confirm in the form's handlers. So I check runner both as it is and with "'" replaced. Only the straight apostrophe is stripped here, while the form's single add also strips curly quotes. I need to look at whether runner is already upper-cased the same way blacklist entries are. The summary comment should also mention selections.blacklist. A test should check that a blacklisted runner, and one written with an apostrophe, is left out even when its source is on, and that other runners are unaffected.